A few spots in the ScoreKeeper objective code are noisier than they need to be. The objective builder and the numeric completion check hold their results in temporaries that are returned at once, and one doc comment on ChangeHandler says "in the code shown", which makes no sense in a source file. I want this tidied for readability, with no change in behaviour.

The builder creates an Objective<ValType> from condition, propertyName and completionWeight, stores it in a local, and returns that local on the next line. The completion getter declares `float completion = 0f` before the numeric branch, assigns the clamped ratio of value to `condition.target` inside it, and returns it at once. The local's initial value seems never to be read on any path, so it only adds noise. In both places I return the expression directly. Both locals stay inside their methods, so nothing outside needs to change.

The ChangeHandler summary should describe the source, not a snippet of it, so I drop "in the code shown" and keep the rest of the sentence. I am leaving behaviour alone on purpose. The onCompleted firing and the divide-by-target result when the target is 0 stay exactly as they are, and any fix for them is a separate change. A test should pin down that a value of 30 against a target of 120 still reports 0.25, and that built objectives still carry the same condition, property name and weight.